When the backend service returns a fault that is not a file-lock fault, the web client's processing methods silently swallow it. They then carry on as if nothing happened, using an unset result and producing empty or misleading responses. Non-lock faults should propagate to the caller so real backend errors surface instead of being hidden. Lock faults should still become HTTP 409 with the locking user's name.

In four places this class calls the backend inside a try and catches FaultException. If IsFileLockException matches, it parses the locking user with ParseFileLockException and throws ExceptionStatusCode with HttpStatusCode.Conflict. Otherwise the catch block just ends, so execution falls through with result still unset. The first method then checks for an empty or whitespace reply and returns an empty collection, which turns a genuine failure into "nothing found." The other methods go on to LoadResponse, DeserializeEntities(...).GetAllEntities() or ExtractSingleEntity on the unset value. That probably fails later with a less meaningful exception, or yields wrong data.

The fix is a bare rethrow at the end of each catch, after the lock check. I use a plain throw rather than throw e so the original stack trace is kept. I leave the lock path as it is and don't invent a new status code for other faults, because how they map to HTTP is up to whatever handles them upstream, which still needs a look. The comment in the first method also has to change to say other faults are rethrown. Tests should check that a non-lock FaultException reaches the caller unchanged from each of the four methods. They should also check that a lock fault still produces a 409 with the user's name, and that an empty reply without a fault still returns an empty collection.